The character-select scene setup creates its two scroll arrows, ArrowLeft_Static and ArrowRight_Static, in a loop. It then looks them up again by name in the scene to get references to them. That second lookup is fragile: it depends on the names being unique and on the objects being findable at that moment, and it makes the code harder to follow. Each arrow should be built and handed straight back to the code that needs it, with the same behaviour as today.

Right now a foreach over the two arrow names calls Make for each one. It adds a GUIButton, sets scrollRectCharacters to the scroll rect, and wires OnClick to ShowContent. The objects are then thrown away, and leftArrow and rightArrow are fetched afterwards with GameObject.Find. Find walks the whole scene by name. It could pick up a different object with the same name, and it returns null if the object is inactive. The loop already holds each object, so the lookup is pure waste and a possible source of bugs.

I'll move the per-arrow setup into a small static helper next to the other builder helpers. It takes the name and the scroll rect and returns the GameObject it made. I could keep the loop and collect the results into an array. But two named calls assigned directly to leftArrow and rightArrow read more clearly and keep the later uses of those variables unchanged. The component setup and the click wiring stay the same, including the order of operations. The later code that positions or references the arrows probably needs a glance to confirm it only uses these variables. A check should confirm that both arrows exist, that each has a GUIButton pointing at the scroll rect, and that clicking calls ShowContent.